When the flat pattern view falls back to the "Flat Pattern" palette view, the plain top view placed first stays on the drawing sheet. This leaves an unwanted extra view in the exported drawing. Only the palette view should remain when it is produced.

Today the fallback runs when view is null. It first places a plain top view, and if DropDrawingViewFromPalette2 returns a "Flat Pattern" view, it swaps that in as the returned view. The top view is never removed, so it stays on the sheet as an orphan next to the palette view. The fix is to delete the earlier view just before reassigning view to paletteView. I clear the selection with ClearSelection2(true), select the old view through SelectEntity(false), and call EditDelete on drawingModel. I guard this with a null check because the top view may not have been created at all.

The named-model-view path in the services code gets the same cleanup. There, rejected views are now deleted through DeleteDrawingViewObject. I still need to check whether that helper can be reused here instead of deleting inline. A test should confirm two things. When the palette succeeds, only one view remains on the sheet. When the palette returns null, the top view is kept.